Stock levels ignore storno refunds. When a refund is issued against a fiscalized sale, the returned goods do not come back into stock. The stock query only counts normal sales. Refunded quantities should be restored so on-hand figures match reality after a return.

The stock-at-time query nets stock_moves from non-annulled stock_docs against sale_lines. It only counts sales with kind = 0 that are closed (status = 2) by @at. Each such line subtracts l.qty. Storno sales, which are probably kind = 1, are skipped entirely, so a refund leaves stock unchanged. I want closed storno sales to count as well. Their lines also contribute -l.qty, so they come back as positive, as long as the storno was meant to touch stock (storno_stock = 0) and that stock effect was actually committed (stock_committed_utc IS NOT NULL). I still need to check what storno_stock = 0 means and how stock_committed_utc gets set.

I'm adding an OR inside the kind check and keeping the status, closed_utc and item-id filters shared. A separate UNION branch would repeat the join and filters. I'm bracketing the OR explicitly so the AND filters after it apply to both kinds. This relies on storno lines storing a negative qty that is a negation of a sale; I should confirm that. The storno tests should give the bread lines ItemId = 1. After selling 3 and refunding 2, StockOf(1) should be -1.